When a round is left from the pause menu while a character is partway through its run, the character can stay tilted, and so can its child. It should be reset fully upright, so that the next round starts with characters standing straight.

The reset path in CharacterController stops all coroutines, restores scale, calls transform.Rotate with a zero vector, and then restores sorting order, sprite and position. That call does nothing. If the walk loop was stopped mid-tilt, the body keeps whatever angle it had at that moment. Its first child probably carries its own tilt, so it stays crooked as well. Rotating back by a matching negative angle, the way the tutorial code pairs +165 with -165, would not work here. The tilt at the moment of interruption is not a known amount, so an absolute reset is the dependable choice. I'll set eulerAngles to zero on the transform and on GetChild(0).

GetChild(0) assumes the character always has at least one child, which it probably does. A test should start a round and wait until a character shows the "exclamation" sprite. After a little more time it should check that the character's z angle is nonzero. Then it should pause, press back, and assert that the main menu is showing and that both the body's and the child's z angles are 0.